When a pouch record is missing its destination, the ZPL2 pouch label comes out with fields that open with ^FD but are never closed with ^FS. The printer may then misread the rest of the label. Every field of a ZPL2 pouch label should be properly closed, even when its value is empty.

Right now the pouch path takes the field list from LeituraLayout.layoutPouch and passes it unchanged to LayoutEtiqueta.zpl2Pouch, just as it does for PPLA and EPL2. When a value such as the destination is blank, some entries apparently end at ^FD with nothing after them. The ZPL output then carries an open field data command. I could fix this inside layoutPouch or zpl2Pouch, but layoutPouch feeds all three languages, and I haven't checked how zpl2Pouch is used elsewhere. So I'll normalise the list only on the ZPL2 branch: any entry ending in "^FD" gets "^FS" appended. Entries that are already closed pass through as they are, and the PPLA and EPL2 calls stay the same. This needs System.Linq to be available in the file.

The test should blank the destination fields in the pouch export and print with ZPL2. It should then check that no "^FD" sits at the end of a line and that all 28 fields end in "^FS". It should also check that the header, the empty destination fields and the closing barcode come out exactly as expected.